HeatStatusFeedback reads the heat status from the AlCh5_AD_Offset slot, which holds an analogue offset and not the heat status. It needs to come from the heat-status loopback slot. Separately, calling SetValues with a shorter array after a full-length one writes into the caller's earlier array and keeps its stale tail values. A short set should leave the remaining slots at zero and leave the earlier array untouched.

The HeatStatusFeedback getter reads _values at Items.AlCh5_AD_Offset when the array is long enough, otherwise it starts from float.MinValue and clamps to the Int16 range. That index is simply the wrong item. I'll switch both the length check and the read to Items.Dravilia_HeatStatusLoopback so the guard stays tied to the slot actually read. The VelleTix copy hard-codes index 29, which has to become 62 along with its comment. The tests that seed AlCh5_AD_Offset need to seed the loopback slot instead. One should also set AlCh5_AD_Offset to a distinct value to prove it is no longer read.

The second problem is in SetValues. A full-length array is kept by reference, so a later shorter call does Array.Copy into that same caller-owned array, overwriting the caller's data and keeping its old tail. Allocating a fresh float[NumberOfItems] before the copy fixes both at once. It also covers the case where _values was still null. The full-length path should keep storing the reference, since the getter test relies on mutating the caller's array after SetValues. I'll update the doc comment and add a test that a short set gives zeros past its length and leaves the earlier array unchanged.